Parallel reads through the one-dimensional HDF5 cache can hang forever when the cache is small enough that reads keep forcing evictions. Readers stop making progress and never return. Concurrent reads should always finish and return correct values, even when eviction runs constantly.

The eviction path sets EvictionActive on the dataset's parameters so that pending threads stop taking locks. If ActiveThreadCount is not zero, it gives up without evicting but leaves the flag set. Readers call WaitUntilEvictionInactive, so once that early return happens they probably wait for a flag that nothing is going to clear. That explains the hang. The fix is to clear EvictionActive on that early-return branch, so a skipped eviction leaves no trace. I also want to fix the comment, which today describes leaving the flag set.

There is a second problem in the read path. The wait happens inside lock(CacheChunkLocks[dsetIndex][chunkIdx]), so a reader can block on the eviction flag while holding a chunk lock that eviction may well need. Moving the wait before the lock means no reader waits while holding a chunk lock. I still need to check how ActiveThreadCount is incremented around that point.

A test should use a cache with CacheSizePerDataset = 0 and a chunked 1D dataset. It should run many parallel reads, with several threads, that keep forcing eviction. It should assert every returned value and require the whole run to finish within a generous timeout, so that a deadlock shows up as a failure instead of a hung test run.